In the weave-path orientation correction, the two vectors that get compared are named as if they were the first column of each rotation matrix (quatetnionFirstCol, rotmatrix_1_first_col). In fact both hold column 2, the tool Z axis. A comment even has to warn readers that the name is wrong. Anyone reading the angle and rotation-axis math is misled about which axis is involved. I want the variables to say what they actually hold: the sampled pose's Z axis and the path rotation matrix's Z axis. Behaviour must stay exactly the same.

The block takes the interpolated pose QuatetnionMatrix3 and extracts column 2 into a 3×1 matrix called quatetnionFirstCol. It copies that into vecPR1. It then fills rotmatrix_1_first_col from matrixR[0..2, 2] and copies that into VecPR2. The angle between them comes from Math.Acos of the ^ operator, which the comments describe as a dot product for unit vectors, converted to degrees. The rotation axis is the normalised result of the * operator, which the comments describe as the cross product. If the angle is 90 or more, or below -90, the sampled vector is negated and both the angle and the axis are recomputed.

The only real problem is naming. Both variables say "first column", but both extractions use column index 2. The Chinese comments say "第3列" (third column), and the existing comment admits the name is wrong. For someone checking orientation math, that kind of mismatch is exactly where a real bug would hide. It also makes the comment about comparing matching columns harder to trust.

I rename quatetnionFirstCol to sampleZAxis and rotmatrix_1_first_col to pathZAxis. I also trim the comment so it no longer apologises for the name. One alternative the code hints at is changing the column index to 0 to match the names. That would change the correction itself: the angle check and the rotation axis would then be about the tool X axis. This is a readability fix, not a behaviour change, so the indices stay as they are.

Every use of the two variables must be renamed consistently. That covers the initial extraction, the copies into vecPR1 and VecPR2, the angle and cross-product calls, and the flip branch, which reassigns the sampled vector and recomputes both values. I have to keep the operand order exactly. The dot product is symmetric, but the cross product is not: sampleZAxis * pathZAxis has to keep the sampled vector first, or the axis sign flips and the correction rotates the wrong way. The negation in the flip branch must also still apply to the sampled vector, not the path one. The variables look local to this block, so I don't expect other references. I will still compile and search for the old names to be sure nothing else in the file uses them.

Nothing in the edge-case behaviour changes. That includes the case where Acos is fed a value just outside [-1, 1] by rounding, and the case where the two axes are parallel and the cross product has near-zero length before normalisation. Both behave exactly as before, because only identifiers change. I will leave them alone here rather than mix a behaviour fix into a rename.

A test should pin down that, for a fixed interpolated pose and a fixed matrixR, the resulting angle, the RotAxis components, vecPR1 and VecPR2 are identical before and after the rename. It should include one case where the angle starts at 90 degrees or more, so the flip branch runs and its recomputed axis keeps the same direction.